The private helper that checks whether a byte sequence appears at a given position is named with a typo, "isValidProrerty". The misspelling makes the code harder to read and to search for. It should be spelled "Property" at its declaration and at every call site, and the program should behave exactly as before.

The helper takes the file bytes by ref, a start position, and an expected byte array. It first checks that the file is long enough, requiring bytes.Length >= prop.Length + pos1st. It is called when checking the leading ProgramId at position 0 and again in two places that check the Separate marker at pos1. The name is misspelled as "Prorerty". This is only a naming problem and nothing in the logic is wrong. I rename the declaration and the three call sites together so the build still compiles. I keep the signature, the ref parameter and the body as they are so the behavior does not change. The method is private, so callers outside this class should not depend on the name. A quick search for the old spelling across the project is still worth doing. No new test is needed. The existing checks on the program ID and the separator should give the same results afterwards, including the exception for files that cannot be joined.